The button-action tables in the static Game class, one for held buttons and one for menu buttons, are publicly exposed, so any code can read them and mutate their contents. They should be private to Game so that only Game decides how button names map to actions.

Game holds two lookup tables. Buttons maps a name such as "forward" or "back" to a press/release pair of actions that drive Lifter.Instance. MenuButtons maps names like "restart" and "app" to single actions on GameManager and MenuManager. Both are declared public static readonly. The readonly keyword only fixes the reference. Because the dictionaries are public, any caller can still add, remove or replace entries and change input behaviour from outside. The fix is to drop the public modifier so they default to private. I prefer that to wrapping them in a read-only dictionary, because nothing here needs to expose the tables at all.

The risk is other code that reads Game.Buttons or Game.MenuButtons directly. No other file changes alongside this, so I expect there are no outside users, but I still need to search the project to confirm and make sure it compiles. Game presumably dispatches through these tables itself. A test should check that pressing, releasing and clicking by name still trigger the same actions.